The manager link and the camera link misbehave whenever the other side does something other than the ideal exchange. If a manager connects and then closes or resets the connection without sending a line, the listener never returns to accepting a new manager, so the driver goes deaf until restarted. Each outgoing message to the manager opens an extra empty connection and leaves the real one open. The camera result comes back padded with NUL characters, and a refused camera port is not reported as "PortErr". All of these should behave cleanly.

In startListner the session loop runs while FinishedFlag holds. It reads lines with ReadLine, skips empty ones as keep-alives, and ends on the first non-empty line. When the manager closes the socket, ReadLine returns null. The loop treats null like a keep-alive and goes round again, so it spins on a dead stream and the mode stays Waiting. When the manager resets the connection, the read throws IOException. Only SocketException is caught, so the exception escapes the thread method and nothing moves the mode to WaitForReOpen. In both cases the GUI timer's WaitForNewMessage never finds a mode it can reopen from.

My fix is to break out of the loop on a null line, which lets the normal end-of-session path run. I will also add a catch for IOException that closes the client, stops _server and changes the mode to WaitForReOpen, which is the state a finished session reaches. I considered mapping the reset to Error, but a manager dropping its connection is an ordinary event, not a fault in the driver. To close the client in the catch, it has to be declared before the try. The IOException can only come from reading, which happens after the accept, so the client is set by then. I will also update the summary comment to say that a close or a reset ends the session too.

SendMessage first connects a raw Socket that is never used or closed, then opens a TcpClient, writes, and never closes it. The manager therefore sees a stray empty connection and a second one with no end. I will drop the raw socket and close the TcpClient after the write, so the manager gets exactly one connection that ends after the text. The existing test accepts and discards a first connection, then reads a fixed 25 bytes. It should instead read to end of stream on a single connection and assert that no other connection is pending.

In ConnectTocameraPort the reply is decoded over the whole 256-byte buffer, which is why the test currently trims '\0'. I will decode only the count that Read returns and remove the trim from the test. A refused connection throws SocketException from the TcpClient constructor, and only IOException is handled now. I will catch SocketException and return "PortErr". I will also close the client on the timeout path. Declaring the client outside the try makes that possible, and on that path the client is already constructed. The test using port 1 on loopback pins down the refusal case. It calls CheckConnection first, as real callers do, before switching to online mode.

The new listener test runs two rounds. In one round the manager connects and closes without writing. In the other it writes a partial line, sets a zero linger and closes, which forces a reset mid-line. After each round the test waits for WaitForReOpen and calls WaitForNewMessage as the timer does. Finally it checks that a real message still arrives and is parsed into MessageData.Message. That proves the listener keeps serving managers after both kinds of abrupt departure.